The test comments in this MasterMenu test class start with labels such as "V15:" through "V18:", and one test has a bare "// V19" comment and nothing else. These labels mean nothing to someone reading the tests and do not help explain them. They should be removed so each comment describes only the behaviour it covers. A comment that carries no description should be dropped completely. The test logic itself stays exactly as it is.

Several comments above the tests begin with a "Vnn:" prefix. The branch-filter ordering theory, NewModeNameRegistersOneUnsavedGeneration, the kind's "New" entry lookup, and the file-name-selected theory use V15 through V18. FullCheckTicksTheThreeMasterGroups has only "// V19". The labels are opaque, and the descriptive text after each colon already states what is verified: blank branch shows all, unsaved first, then by DISP_NO, unlinked last, and so on. My fix is to strip the prefix and keep the description, capitalising its first word so it still reads as a sentence. The comment that is nothing but "// V19" gets deleted, because a bare label with its prefix removed leaves nothing, and the test name FullCheckTicksTheThreeMasterGroups already says what it checks. I considered expanding the labels into something meaningful, but I don't know what they refer to, and inventing a meaning would be worse than removing them.

This change touches only comments, so the attributes, InlineData values and assertions stay untouched, and the tests behave the same. The lines I can see cover V15 through V19 only. Other labelled comments in the rest of this file, or in sibling test files, probably use the same scheme and should be swept the same way, so that still needs a look. No new test is needed. The existing tests only need to compile and pass as before.